When a user opens a location in maps from this screen, the maps app is launched twice. It should open once when a maps app is available, and the "Maps are not open" alert should still appear when none can handle the request.

Right now the handler awaits Map.Default.TryOpenAsync with the location and a MapLaunchOptions named after selectedObj.FullName. When that returns true it then calls Map.Default.OpenAsync with the same arguments. TryOpenAsync has already launched the maps app by the time it returns true, so the second call launches it again. That duplicate launch is the bug. When TryOpenAsync returns false, the else branch shows the "Maps are not open" alert through MidevoUserDialog.

The fix is to drop the OpenAsync call and negate the TryOpenAsync check, keeping only the alert branch. I'm not switching to OpenAsync alone, because that loses the boolean that tells me no maps app exists, and the alert depends on it. The surrounding try block stays as it is, so any exceptions are handled the way they are today. A test should check that a true result opens maps exactly once with no alert, and a false result shows the alert once.